Debug-log entries for test cases (start and finish lines, "unable to find test script" messages) sometimes do not show the test case's declared name. Logs should always show the exact declared test case name, the same one used to find each test class.

Here, before calling Start_Service, the code logs `ObjTestCaseDetails.TestCaseEnum.ToString()`. The factories do the same, and so does one direct Start_Service call that passes `ComplianceTestEnum.MFI_4_9_4_DCP_Handshaking_Test.ToString()`. The CBChargerTest factory, though, finds the test class by comparing type names against `TestCaseEnum.DeclaredName()`, not `ToString()`. So the two ways of naming a test case can probably differ for some members, for example when enum members share a value. In that case the log names a test other than the one that ran.

I'll use `DeclaredName()` everywhere a test case name goes into DebugLogging, Start_Service or a "not found" message, including interpolated and `string.Format` uses that call `ToString()` implicitly. Matching the lookup path makes more sense than writing a new formatter. I still need to grep the other callers for any remaining `ToString()` on TestCaseEnum. A test should check that a logged name equals the declared member name, ideally for a member whose `ToString()` differs.